The test that checks goods coming back through a job order receipt and a job work challan receipt enter stock sets up an unrealistic case for the job order. Its receipt brings back goods that were never sent to the job worker. The test should first issue the same item to that worker, so it exercises the real flow and stays valid as the receipt logic settles on that flow.

The test currently loops over JOB_ORDER_RECEIPT and JobWorkChallanReceipt. For each it saves a document for a fresh Item("Bracket") with quantity 5 at 120, then sums et_stock rows for that voucher where with_jobber is zero. For the job order case, nothing was ever issued to the worker. A job order receipt takes back from the job worker what an issue sent him, so a receipt with no matching issue has nothing to offset, and the test probably misrepresents what the code is meant to handle.

I will create one bracket item and buy 5 of it, so an issue has stock to draw from. I then save a JOB_ORDER_ISSUE to the same worker for 5 at 120, using the same 2099-07-22 date. Only the job order receipt reuses that item. The challan receipt keeps its own fresh item, so the two branches stay independent. The assertion on own-stock quantity stays the same. The test should pin down that the receipt still puts the 5 units back into own stock (with_jobber zero) once a matching issue exists.